The shop-screen tests check that the shop and the ladder result open from the program's start, but nothing covers the chest card's info button (JOBS.md 9.2). A player who taps the info button on an unlimited paid chest in the shop should get the product-info popup, showing that chest's description and a view of that same product. No test pins this down today, so a break in it would go unseen. A test is wanted that opens a session, puts a chest card in place, taps its info button, and confirms the details popup is open and shows the right chest.

The tests in this class open a session, reach a screen and read its private fields through a small reflection helper, Field<T>. Today that helper looks the field up only on the object's runtime type. That is enough for the screens tested so far. The chest card is an UnlimitedPaidChestProductView, though, and the info button and the popup's product view are probably declared on base classes such as ShopProductView. GetField with instance and non-public flags does not return private fields of a base class, so the lookup would come back null. I make Field<T> walk up BaseType until the field turns up. A name that is declared nowhere would still end in a failure rather than a quiet null, which is the right result in a test.

In the scene these behaviours come from prefabs whose GameObject references are already wired. Created bare in a test, those references are null, and the code that toggles them would likely throw. I add a WithObjects helper that walks the type chain from the concrete type up to MonoBehaviour. It fills each null GameObject field with a fresh object named after the field. I use DeclaredOnly at each level so every private field is reached exactly once, and I leave fields that are already set alone. Wiring each field by hand would tie the test to names I would have to keep in sync. The test needs System.Linq for OfType and First.

The popup shows its own ShopProductView, and that view probably comes from a ShopProductViewsPool, so the test has to build one. Its viewPrefabs field gets the chest view as its one prefab. The prefab is made inactive so it is not treated as a live card. I take the first UnlimitedPaidChestProduct from the shop's chest products, initialize a card with it, and run one engine frame so start-up work settles before the click. What happens if the session has no such chest is something I still need to look at. First would fail loudly, which is acceptable.

The test should pin three things. The details popup is active after the click. Its summaryLabel text equals the product's Description. Its shopProductView holds that same product. Finally, the class summary should cite JOBS.md 9.2 alongside the sections it already lists.